Three problems in the BLE discovery manager. After the manager is disposed, asking for it again hands back the same object with its inner manager cleared, so any later use throws. A BLE scan that finds no devices only logs an error and never tells the caller, so anything waiting for discovery to finish waits forever. When reading the printer service's characteristics fails, the connection is already reported as failed, yet setup still goes on to subscribe. The wanted outcome: a disposed manager works again when requested, an empty scan completes with an empty result, and a failed characteristic read stops connection setup.

Today InitBleManager builds and opens a new BleManager only when Instance is null. Dispose nulls Client and Manager but leaves Instance set. After a dispose, InitBleManager therefore returns a half-dead object, and the next call that touches Manager throws. I do not want to null Instance in Dispose. Other code may hold the old reference, and a fresh object would leave those holders still broken. Instead, InitBleManager treats a null Manager as the disposed state and calls OnCreate on the existing instance. I still need to check that OnCreate rebuilds Client as well as Manager. The unlocked first-call race noted in the doc comment is a separate matter I am not touching here. I will update the Dispose comment to say the instance can be reopened. It also names StartMonitor, so I need to confirm StartMonitor really reopens it.

In the BLE discovery completion, an empty printerList only logs "No BLE devices were found." and returns without calling bleDiscovery.callback. The non-empty branch presumably reports through OnDiscoveryCompleted, so callers depend on that callback to finish. The fix is to report a new empty list with PrinterConnectionTypeEnum.Ble. A fresh list is better than a shared one, matching the USB discovery, which now hands each run its own list.

In the service-found path, GetCharacteristics calls ConnectFailedTodo on a read error, on a null characteristic array, and when no valid characteristic is found. It returns void, though, so the caller waits and then calls Subscribe anyway on a connection it has just torn down. I will make GetCharacteristics return a bool: false on the two early failures and otherwise the found flag. The caller returns straight away on false, so ConnectFailedTodo is not triggered a second time. How found is computed stays as it is.

Tests should cover several cases. Disposing and then calling InitBleManager should give back the same instance with a non-null Manager. A scan with no devices should invoke OnDiscoveryCompleted exactly once, with an empty list and the Ble type. A failed or empty characteristic read should call ConnectFailedTodo once and never reach Subscribe.